When nominal history is rebuilt for budgets and accounts, for example as part of the year end, the nominal type category of each account is not found reliably. The category should come from the account's own type code, so that rebuilt history groups accounts by the right category.

The projection that builds the account records for the rebuild reads NominalTypeCategory by walking n.NominalSubType.NominalType.Category. That makes the category depend on the subtype row being present and on the subtype's own link to its type, not on the account's TypeCode, which the same projection already reads into AccountTypeCode. Probably, when the subtype link does not resolve, or points away from the account's type, the category comes out empty or wrong for that account.

I would look the type up directly: a correlated subquery on TargetCompanyContext.NominalTypes, matching TypeCode to n.TypeCode, selecting Category with FirstOrDefault. That goes inside the same query, so it adds no extra round trip and opens no new context. The year end now passes its own SystemContext into the rebuild to keep its transaction from becoming distributed, but this lookup reads TargetCompanyContext, so that does not matter here. If a type code has no ntype row, the result is the default category and the rebuild does not throw. The accountNumberList filter stays after the projection. A test should run the budget-and-account rebuild, probably through the year end, and check that each account's category matches its own type.